The HMMWV's monitor radar never shows enemies. When the monitor is in radar mode and locked onto a player, the radar camera follows that player. But no red marks appear for enemies nearby, so the radar shows nothing useful about threats around the tracked crewmate. The radar should light a red mark at each nearby spawned enemy while it renders. The gun camera view should stay free of those marks. The monitor test should confirm that an enemy beside the tracked player shows up as a mark.

Right now `PlaceEnemyMarks` records the centre and then sets `_markWanted = false` every time. The early branch therefore always runs and disables every renderer in `_enemyMarks`, so the marks can never be seen in either monitor mode. The same method exists in two places, and both versions hard-code this. The fix is to make the wanted flag depend on the mode: `_markWanted = !GunCamMode`. The radar then keeps its marks, and the gun camera still takes the cheap path that hides them and skips the placement work. I'm changing only that condition and not the mark placement code. The placement logic after the early return is probably already correct and has just never been reached, though I still need to check it against live enemies.

The test needs an enemy to exist. I'll create a `RoundManager` and add an `EnemyAI` named NearBob to `SpawnedEnemies`, placed at (43, 0, 40), which is beside Bob at x=40, z=40. I can't check renderer state only at the end of the frame, because the marks might be toggled per camera. So I'll hook `endCameraRendering` and collect the positions of enabled `GJ_RadarEnemyMark` renderers only while `GJ_HMMWV_RadarCamera` renders.

After the radar locks onto Bob, the test should assert that a mark sits at (43, 1.5, 40), so the marks are placed at a height of 1.5. The gun camera case isn't asserted for marks here. Cleanup has to unhook the new handler and destroy the enemy and the round manager, so later tests don't pick up stray enemies.